In BumperListener, the local colour used to brighten the bumper icon is named emissionColorO. The trailing "O" is unclear and makes the bumper-fade code harder to read. Give the variable a plain, descriptive name without changing how the icon brightens.

Inside the multipurpose time events block, I compute a colour by lerping from Color.black to Color.grey over (Time.time - startTime)/3. Then I write it to dispSprite.sharedMaterial as "_EmissionColor". The local holding that value is emissionColorO. The suffix carries no meaning I can find, and a reader might take it for a zero or think there is some paired "O" variant. I'll rename it to emissionColor. It is the obvious name and matches the shader property it feeds.

The variable is declared and used only on the next line, so the rename touches just those two places. The lerp, the shared material write, and the distCovered and fracJ rotation logic that follows all stay as they are. Before renaming, I still need to check that no other local called emissionColor exists in the same scope, since that would cause a compile clash. A test only needs to confirm the icon's emission still ramps from black to grey over three seconds.